Editing fields on the shared framework view models (the asset/voucher base with Voucher, CompanyId, AssetClassId, Supplier, CreditAmount and so on, plus the many id-keyed bases such as CurId, EttId, PosId, and the wizard's AuxiliaryDetail) updates the underlying entity and raises property-changed notifications, but the screen is not marked as having unsaved changes. As a result, save prompts and "discard changes?" warnings are not triggered reliably when a user edits only these fields. Every property setter on these base view models should mark the model dirty in the same way the rest of the framework does, so that edits are never silently lost.

Each setter on this base view model follows the same pattern: it checks whether the incoming value differs from the current one, writes the value onto Entity, and calls RaisePropertyChanged with a lambda naming the property. That is all it does. Bindings refresh, but nothing tells the view model that its data has diverged from what was loaded. So a user can change AssetsDescription or UsefulLifeInMonth, close the screen, and probably receive no unsaved-changes prompt. The save command may also stay disabled if it depends on the dirty state.

The cause is simple. These setters never take part in dirty tracking. The framework already has a helper, AddConditionalIsDirty, that handles this. Judging by its name, it probably sets the dirty flag only when some condition holds, for instance when the model is not loading or initialising. I still need to check its body to confirm what that condition is. Calling it from inside the change guard, right after RaisePropertyChanged, gives each setter the same behaviour as other tracked properties.

I prefer this helper to setting an IsDirty property directly. A direct assignment would fire during entity population and mark freshly loaded records as modified. The "conditional" part of the helper's name suggests that it exists to filter out exactly that case. A second option is to hook PropertyChanged once in the base class and mark dirty for every notification. That would also catch notifications for computed or display-only properties, and it would change behaviour for every derived view model at once. Explicit per-setter calls keep the scope limited to real entity-backed fields. They also match how the rest of the code base works.

The same gap exists in many sibling base view models: the ones keyed by DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId. The wizard pattern's AuxiliaryDetail setter has it too. Each needs the same call in the same place, inside the inequality check. Other files in the framework probably follow the same setter shape, and I should sweep for any that are missed. Because the call sits inside the guard, assigning an unchanged value still marks nothing dirty.

There are edge cases to consider. InvoiceCreditNoteVouchers is assigned as a whole value. Replacing the collection will mark the model dirty, but mutating the existing collection will not go through this setter. If that matters, it needs separate handling. Derived classes that already mark dirty themselves in an override or extra handler will now mark it twice. That should be harmless if the flag is idempotent, but I should check. Any code that sets these properties programmatically after load, such as defaulting CompanyId, will now dirty the model unless AddConditionalIsDirty's condition excludes that phase. I need to review those call sites.

A test should construct a view model in its loaded, clean state, assign a different value to a representative property such as CreditAmount or Voucher, and assert that the model reports dirty. It should also assert that assigning the same value leaves the model clean. A further case should populate the entity during load or initialisation and confirm that the model is not dirty afterwards. Covering one id-keyed base such as CurId and the wizard's AuxiliaryDetail would confirm the pattern holds across the sibling classes.